The generated Palworld OptionSettings line writes the drop-item lifetime under the key `DropItemAliveForPlayerTime`. That is probably not the key the game server reads, so the configured value is likely ignored. The setting should be written under the key `DropItemAliveMaxHours` so it actually takes effect.

Right now the generator formats `s.DropItemAliveForPlayerTime` with `F` and writes it out as `DropItemAliveForPlayerTime=...`. It sits next to `BaseCampWorkerMaxNum` and `bIsMultiplay`. The server probably expects `DropItemAliveMaxHours` for this option, so the value we emit is likely dropped silently. The fix is to change only the emitted key. I am keeping the C# property name `DropItemAliveForPlayerTime` on the settings model. Renaming it would touch every caller and any stored settings, and the real problem is only the ini key. The value still goes through `F`, so formatting stays the same, for example 2 becomes 2.000000.

For the test, I am adding `DropItemAliveForPlayerTime = 2f` to the existing single-line generation test. It should assert that the OptionSettings line contains `,DropItemAliveMaxHours=2.000000,`. Surrounding the key with commas pins both the exact key and its position in the middle of the line. It is also worth checking whether docs or UI labels mention the old key.